The fitting graph cannot show the prescription's target response. A request for CurveType.StimuliResponse gets no prescribed-target curve from the response engine. The graph should draw the target gain curve, both as insertion gain and in the in-situ output view. Fitters need that target to compare the instrument against.

In the switch that turns a Phoenix PrescribedTarget into a spectrum, only CurveType.GainCurveSc gets the per-band treatment. For each band, the kneepoint levels form the x axis and the prescribed gains form the y axis. Gain is interpolated linearly at the band's input level and held flat beyond the first and last kneepoints. StimuliResponse has no case there. The fitting graph's target for a stimulus is that same gain curve at the stimulus level, so the simplest fix is to let StimuliResponse fall through into the GainCurveSc case. A separate path would duplicate the interpolation and its kneepoint-array assumptions. I'll extend the comment to say why the two cases share code.

The result still has to reach the ear. Converting from the prescription's environment has to go through the instrument's 711 gain. The output view also needs DesiredMainSignal and the instrument-input sound pressure supported in the acoustical transformation.

Tests should pin down two things. A severe audiogram must get more insertion-gain target than a mild one at every point. The InSituOutput target must equal the 65 dB input plus the insertion-gain target.